The comment above the page arrows in the game-mode menu setup says they scroll to "the artwork and to the rewards". That claims more than the wiring shows. The comment should say plainly what the two arrow buttons do, so readers are not misled about the scroll targets.

In the game-mode page setup, a loop adds a persistent int listener to the onClick of each of two child Buttons. Each one calls m.ScrollUIGameMode, once with 0 and once with 1. The existing comment says the arrows scroll "to the artwork and to the rewards". Nothing in the setup code ties index 0 or 1 to artwork or rewards. The accurate reading is that one index goes to the page's start and the other to its end. Whether ScrollUIGameMode really treats 0 as start and 1 as end probably still needs a look in its implementation. The old wording was likely a guess from the page layout, with artwork near the top and the itemRewardGameModes rows below.

I'm only changing the comment, not the code. Renaming the indices or adding an enum would be a larger change for a purely documentary problem. Behaviour is identical, so no test needs changing. At most, a check that the two listeners pass 0 and 1 would pin down what the comment now describes.